Several data-access classes compare nullable numeric fields and assign numeric literals while leaving the compiler to choose the comparison type. The intended rule lives only in comments: two nulls are equal, and null against 0 is a change that raises a notification. Elsewhere in the code base, conditionals of the form "DBNull ? null : value" depend on the compiler inferring a nullable result. I want every such comparison and assignment to state its type, so the notification rule can be read from the code itself and holds on whichever compiler builds it. Behaviour must not change.

In this class the setters for PROT_Right, PROT_Administrator, PROT_PwdStatus, PROT_Disabled, PROT_AllowExternalAccess, PROT_ServiceOffice365Actif and PROT_ServiceSageIDActif compare the backing field with value using plain !=. If they differ, or IsInitializing is true, they store the value and call OnPropertyChanged. The comment above PROT_Right says both sides are widened to Int32? first, but nothing in the expression shows that. The setter types are probably nullable small integers. If so, the lifted != already behaves as the comment says, but a reader has to work out the conversion rules to confirm it.

I am going to cast both operands to Int32? in each setter. The rule the comments describe then sits in the expression: a null never equals 0, and two nulls are equal. Casting only one side would be enough for the compiler, but it reads unevenly and hides the intent. A helper such as Nullable.Equals or EqualityComparer would also work. The other setters across the project already use the inline != form, though, and I would rather keep one pattern than add a second. The edge cases are the ones the comments name. Setting 0 over null, or null over 0, must still notify. Setting null over null or 0 over 0 must not, unless IsInitializing is true.

The same work is needed in the sibling classes. Setters there get short? or int? casts matching their comments. Initialize methods get typed literals, such as (Int16?)0 for the reset values. Row-mapping code needs an explicitly typed null in each "DBNull ? null : (T)x" conditional, because without it the conditional relies on the compiler inferring a nullable result. I still need to check that each cast type is at least as wide as the field it wraps. Otherwise a narrowing cast could change the value, or would fail to express the widening the comments claim.

A test should pin the notification behaviour for each touched property on an object that is not initializing. It should cover 0 over null notifies, null over 0 notifies, null over null is silent, equal non-null values are silent, and a differing value notifies. A second case should set IsInitializing to true and confirm that assigning an equal value still raises OnPropertyChanged.